The video window control in Client.Video.UI does not build against the current Client.Comm and Client.Devices.Interface assemblies. Its using directives treat VideoEnum and DataAccess as namespaces, but they are classes. Its bare references to INetClient are meant to reach the running connector instance, yet they name the interface instead. As a result the sound toggle, listen-in, snapshot, local recording and the event subscription made when the control is built cannot compile. The control needs to compile again and keep calling the live connector exactly as it does today, with the same arguments and the same conditions.

The control opens with `using Client.Comm.VideoEnum;` and `using Client.Devices.Interface.DataAccess;`. Elsewhere VideoEnum is used as a type, for example `VideoEnum.NodeType` in NodeModeEx, and another media file that uses the same enums is moving to `using static Client.Comm.VideoEnum;`. So VideoEnum is a class that holds nested enums, not a namespace. A plain using directive cannot name a type, so the control fails to compile before any of its logic is checked. DataAccess is in the same position. The new connector's comment says DataAccess creates SDKClientHost by reflection, so DataAccess is a class that owns the connector, not a namespace.

Turning both directives into `using static` is the smallest fix. It keeps every unqualified enum name and nested type in the file resolving as it did before. EventCBCallBackDelegate is one of these, and it probably lives inside DataAccess. The other option is to qualify each enum and delegate use throughout the file, which is noisier. It would also not match the sibling media file, which takes the same `using static` approach for VideoEnum.

The harder part is INetClient. `using Client.Devices.Interface;` brings in the INetClient interface, which SDKClientHost implements. The instance the control wants is a static member on DataAccess that has the same name. If `INetClient.X(...)` is left bare, the name probably binds to the interface type, or at least reads ambiguously. The compiler would then look for static methods on the interface and fail, or a later reader could not tell which one is meant. I will therefore write `DataAccess.INetClient` at every call site even though `using static DataAccess` is present. That makes it clear the calls go to the live instance. The call sites are the OnEventCBCallBack subscription in the constructor path, the two PauseCustomerByDevId calls in the sound toggle, StartListenIn, CapturePicture, StartLocalRecord, StopLocalRecord and the PauseCustomerByDevId that follows it.

The behaviour must stay the same. The sound branch still pauses or resumes through PauseCustomerByDevId when oDeviceInfoModel is non-null, and starts a listen-in otherwise. Closing sound is still skipped while PlayerDataPool.ExistRecording reports a recording. The snapshot notice still appears only when CapturePicture returns true. A zero LocalRecordHadle still leaves the timer, icon and audio untouched, and stopping a recording with sound off still re-pauses the consumer. Only how the connector is named changes, not the arguments or the conditions.

One edge case still needs a look. The event subscription now goes through DataAccess.INetClient during construction. If that member is filled in lazily or only after login, a control built earlier would dereference null. I still need to check how DataAccess initializes the connector. Other UI files that use the same bare `INetClient.` pattern, or the same namespace-style usings, will probably need the same treatment. The sibling media file is already dropping stale usings such as Client.DataPool.Model and Client.SDK.Interface, which suggests a wider cleanup.

The first thing to confirm is that the control compiles with no ambiguity warnings on INetClient. Beyond that, a test with a stub connector behind DataAccess should pin down the behaviour. Toggling sound should produce one PauseCustomerByDevId call with the device id, channel and server code, and a null oDeviceInfoModel should lead to a StartListenIn call instead. A failed CapturePicture should show no notice. StartLocalRecord returning IntPtr.Zero should leave the record state alone. StopLocalRecord with sound closed should be followed by a pause carrying the szIDNO of oDvsModel.